The network blacklist parser breaks when a string value contains a bracket or brace that has no partner. A name like "[CN" or a reason like "spam }:(" throws off how the parser finds where the entries array and each entry object end. As a result, entries get cut or swallowed, or parsing stops early. Blacklist entries carry free-text names and reasons, so these characters are realistic. Every entry should be read correctly whatever punctuation its strings contain.

Today the parser finds the end of the array by counting every '[' and ']' from the opening bracket until the depth returns to zero. It splits entries the same way, counting every '{' and '}'. Characters inside quoted strings are counted too. Balanced pairs in strings, like "[x] {y}", happen to cancel out, which is why the existing test passes. An unbalanced one moves the match. A "[CN" name leaves the array depth one too high. A "}" in a reason closes the object early, so the body is cut there and the next scan begins from inside what is left of that entry.

The fix is to track whether the scan is inside a string in both loops. A '"' enters a string and the next unescaped '"' leaves it. Inside a string, a backslash skips the character after it, so an escaped quote such as \" does not end the string early. I want the same small state machine in both scanners rather than a full JSON tokenizer. That keeps the field extraction that works on each object body unchanged, and the comments should now say that brackets in strings are passed over.

The test should add an entry between the existing ones, with a name "[CN" and a reason "spam }:(". It should assert that the entry's labels appear in order and that the later entry with missing fields and the pardon still parse. Keeping the escaped-quote name in the same input checks that escapes do not end a string early.